Pressing 決定 (Button1001) on the operator form does nothing: no number is marked as called, the board is not updated, no chime plays and nothing is captured. The button should confirm and show the selected numbers. Tests should be able to drive this the way an operator does.

Today the designer sets up Button1001 with the text 決定, but no Click handler is wired to it. The routines that do the work already exist on the form, for example decision_btn_Flag, koushinTIME, d_set_max, d_set_wait and operat_moji, but nothing on the button runs them. I am adding a Button1001_Click that calls them in order. It also resets diff, plays the sound, sets BLKcounter from NumBlink and starts timer2 and timer3 so the changed places blink and the board is captured. A single press of 決定 then does the whole confirmation, as the operator expects.

For the tests, the shared base class gets a Confirm helper. It clicks each "button"+n with PerformClick, the way an operator would, and then clicks Button1001. A Shown helper joins the board's textBox0 to textBox3 into one string, so each test can check the called number and the waiting numbers in a single assertion. The tests should pin down several cases: the called run and the waiting numbers shown after a confirm, a click that takes a number back, the thousands offset and the notice for a fourth waiting number, the board used at 1280x1024 (DSPboardM2), the capture files and the update time, and that only the changed places blink, once each.